Three related defects in the model registry need fixing. First, alias lookups miss when the requested name differs only in letter case from the registered one. That happens because the alias table compares case-insensitively but hashes case-sensitively. Second, the model sort comparer gives the wrong answer when one name's parts are a prefix of the other's. In that case it reports "greater" whichever side is longer, so sorts are inconsistent. It also fails on null entries. Third, filtering out simple meshes while the scene flag is also set crashes on scene models. Those non-mesh models should be kept instead.

The `aliases` Hashtable is built with `NameComparer` but a null hash provider. It therefore falls back to each key's own `GetHashCode`, which for strings is case-sensitive. "Foo" and "foo" compare equal but usually land in different buckets, so a lookup can miss. The class already defines a `CaseInsensitiveHashCodeProvider.DefaultInvariant` field, which I take to be `NameHash`. Passing it alongside the comparer makes hashing and equality agree. Swapping the whole thing for a generic dictionary with a case-insensitive StringComparer would work too, but it would ripple into every caller of the untyped table. Just supplying the hash provider is the smallest fix.

In the model `Compare`, the part-by-part loop runs over the shared length n. When all shared parts tie and the lengths differ, both branches return 1. That makes Compare(a,b) and Compare(b,a) both positive, which breaks antisymmetry, and Array.Sort may then throw or produce unstable orders. The branch `b.splitNames.Length == n` means b is the shorter one, so returning 1 there (b first) and -1 otherwise puts shorter names first. I also want null handling before the casts. I'll sort nulls to the end, returning 1 when only x is null and -1 when only y is null. This needs a check of whether `splitNames` itself can be null on some models; I'm assuming it isn't.

In the `cleanSimpleMeshFilter` branch, every model is hard-cast to `XMeshModel`. Scene models arrive when the scene flag is combined with a partial mesh flag, and they throw on that cast. I'll change the list to `List<XModel>`, use `as`, and pass non-mesh models through untouched. I still need to confirm that later code converting the list back into a result array compiles with the new element type. Tests should cover: alias lookup with different casing; Compare symmetry for prefix names and nulls; and a mixed scene-plus-mesh query that keeps scene models while still dropping simple meshes.